The firmware update page does not build as one class. Its parts override the appearing hook twice. This file's copy also depends on a cloud firmware client, a UDP/TCP socket service and a model_cut setting that the project never defines. Several members that the other parts use, such as the language tables, the hex-info state and the upgrade counters, have no single place where they are declared. The page should compile as one consistent class. Appearing should follow the one flow the rest of the page uses, and changing the model picker should go through the page's model-selection handling.

Right now this file overrides OnAppearing as an async void method. It opens a TCP socket through Global.UDP_TCP when Global.Local_Comunication is true. Otherwise it creates a cloud client, posts the first 8 characters of the Wi-Fi SSID as a mac, and stores the returned version and path. If anything fails it returns early. If nothing fails, it fills Model_picker once from model_list_H3, model_list_H12U or model_list_H5A according to Global.model_cut, and then calls GetModelInfo. Another partial part of the same class now has its own OnAppearing, which calls base.OnAppearing and then test_out_File, so the class has two overrides. This copy also relies on a cloud client, a socket service and a model_cut setting that exist nowhere in the project. It cannot stay, and I am not going to patch its references.

I am removing it outright instead of merging the two overrides. The cloud-or-socket branch and the picker filling belong to an upgrade procedure this page no longer runs. The other part already decides on appearing whether a device is connected, and then calls GetModelList, so that part now owns the model list. The code being set aside goes into a separate file that stays out of the build, so nothing is lost. One consequence is that first_open_update_page still exists here but nothing in this file sets it anymore. I'm leaving it for now and will check whether any other part still reads it.

In the same place I am declaring the state the remaining parts depend on. That covers Lang_Output and Lang_Display, the constants GetHex (256), HexByte (512) and UpGradeRetry (15), and the InterProcessRate and InterProcessRate_final counters. It also covers totalTxLen, myHexInfo, SortHexLen, HexSortLen, Upgradeing_N2, Upgrade_Result, Future_Flag and a Current_Inv label. The frame senders size ModbusData with HexByte, and the status text comes from both language tables, so these probably had no single declaration before. Each needs to be declared exactly once across the partial files, and I still need to check that none of them is also declared in another part.

The model picker's changed handler currently resets the UI and then calls GetTypeInfo. I am routing it through Model_picker_Selected(sender, e) so one path handles a model choice. I still need to confirm that Model_picker_Selected exists in another part with a compatible signature, and that it covers what GetTypeInfo did for Type_picker. Together with this, the other parts rename ProcessHex to ProcessHexFileAsync, CalcuHex to SortHexInit, BTConnectTCPProc to TCPGetPIDCmd, and GetModelInfo to GetModelList. They also drop .Result on the stage calls and remove the XamlFilePath attribute. All of these have to line up with the names that stay in the build.

A test should first pin down that the page compiles with a single OnAppearing. Showing the page should call test_out_File and should make no cloud request or SSID-based call; the removed SSID substring failed whenever the SSID was shorter than eight characters. Changing Model_picker should disable loadhex, hide updateinv, set the type label to black and go through Model_picker_Selected. The constants should keep the values 256, 512 and 15.